The JPEGImageBox control has two problems. Saving while no image is shown (after Clear, or before anything is opened) throws an exception. The remembered operation-bar display style also holds the enum default until someone sets the property, so it can disagree with what the buttons actually show. Saving with nothing to save should do nothing, and the remembered style should match the buttons from the start.

The save path builds JPEG encoder parameters with quality 100 and then calls PictureBox.Image.Save unconditionally. The existing comment admits that Image is null after Clear or before Open, so this throws. I'll guard the call with a null check so that nothing is written when there is no image. Disabling the save button would be another option, but it would mean tracking state everywhere the image changes. The guard is local and matches the comment's own description.

FOperBarDisplayStyle backs the operation-bar style property. The designer never writes it back, so until the setter runs it holds the enum default and not the style the buttons really start with. I'll copy Tool_Button_Open.DisplayStyle into it in the constructor, after InitializeComponent and LoadButtonImages. This probably assumes the other operation buttons share Open's initial style, which is worth checking in the designer. The field comment needs rewording. Tests should pin down two things: that the getter on a fresh control returns the button's style, and that saving after Clear raises no exception and leaves no file behind.